The values list for a category and country shows the same value more than once. After padding, two records with an equal value but different other fields both come back. Each padded value should appear only once, from the first record that has it. Separately, the instance counter on DBArray should stay correct when instances are created or finalized on different threads.

The lookup reads every record from the FileManager stream. It keeps records whose categoryID and measureID match and whose val is not "_". It pads val with FillValue and then calls FindMyObject(retList, tmpInfo) to test whether the record is already there. Because that test compares whole records, two records with the same padded val but different other fields both pass, and the caller sees duplicate values. The comment says duplicates are judged on the padded value and the record itself, and the code does judge on the record. I will keep a second ArrayList of the padded values seen so far and test against it with FindMyObject(values, tmpInfo.val). The list of records still holds the first record for each value, so the return type does not change. FindMyObject probably compares with Equals, and that works for strings, but I still need to confirm it. A test should feed in two matching records with the same padded value and check that one record comes back and that it is the first one.

The static Count is incremented in the constructor and decremented in the finalizer. Finalizers run on a separate thread, so the plain ++ and -- can lose updates. Interlocked.Increment and Interlocked.Decrement fix that without needing a lock.